The per-id cache in the Tide business objects returns stale data. A lookup for a given date counts as a hit when the cached entry is from the same day of year in a different year, so last year's data can come back as today's. Cache hits should only happen for the exact same calendar day.

Right now `Get(int id, Date utcDate)` looks up the entry by id in `this.Cache`. It treats the entry as valid when `utcDate.DayOfYear == data.Date.DayOfYear`. Both the code comment and the XML summary say this openly: an entry from the same day in another year is a hit. For day-keyed data such as tides that is wrong. If the cache lives long enough, or is filled with a date from an earlier year, a request for the same day of year in another year gets the old entry back. The simplest fix that stays in the current form is to also require `utcDate.Year == data.Date.Year`.

I could compare whole dates instead, but I don't know whether `Date` has equality that ignores time, so matching Year and DayOfYear keeps the intent explicit. Leap years need no special handling because Year and DayOfYear together pin down one day. I also need to update the summary and the inline comment so they describe the new rule. A test should put an entry dated one year, look it up with the same DayOfYear in the next year, and expect null. It should also check that a same-day lookup still returns the entry.